The alert-rule service no longer builds against the shared domain enums. The sort direction, job run outcome and SQL Agent status types now use different member names, and in the outcome case a different type, but this service still refers to the old ones. The service should compile against the current enums. Sorting and the failure-rule checks must behave exactly as before, so existing alert rules keep matching the same runs and agent states.

Today the service compares the sorter against SortDirection.Ascending. When it matches, it sends the call to the plain summary query, with or without the filter, and every other direction goes to the ordered query. The two rule checks first reject disabled conditions. They then build the "failure value" string from the integer of JobOutcome.Failed for job rules and AgentStatus.NotRunning for agent rules, and match Include of that value or Exclude of any other value. Those member names are gone. Sort direction now uses Asc and None, job outcomes are RunOutcome, and the agent state is AgentStatus.Stopped. So I point each reference at its new member and leave the branching and the Include/Exclude logic alone. The same renames have to reach the digester, the sorting helper's None check, and the instance DAO, which now casts GetSqlAgentState to AgentStatus.

The risky part is the integer cast. Rule conditions store the value as a string of the enum's number. If RunOutcome.Failed or AgentStatus.Stopped has a different underlying value than the old members, saved rules would quietly stop matching. I still need to confirm the numbers line up. The agent-rule comment still says NotRunning, so it probably needs a wording update. Tests should pin four things. Asc goes to GetAllWithSummary and GetAllWithSummaryFilterBy, and any other direction goes to the ordered variants. Include with the failed value matches, and so does Exclude with a succeeded value. Disabled conditions return false. The agent check matches on the Stopped value.